Rule records used by the pipe checks can't be fully filled in. `SetValues` sets the ID, pipe type, fields, rule code, parameter, type value, Executed flag and description. But `HelpInfo`, `LinkIDs` and `Type` have only getters, so code that loads rules from the check database can't give them their values. They keep whatever they held before. The help text, linked rules and execution type must be assignable from outside the class, so each rule shows and runs with its own settings. The file should also be tidied: the unused interface import goes, and the OleDb types get shorter names.

Today the rule class keeps its help text, linked rule IDs and `RuleExecuteType` in private fields (`m_HelpInfo`, `m_LinkIDs`, `m_Type`). The matching properties can only be read. `SetValues` never touches these fields, and its own summary says they keep their previous values. A caller that builds rules from the rules database can therefore never record a rule's help or its links. It also can't record whether the rule runs by some other `RuleExecuteType`. Anything that relies on `Type` to decide how a rule runs sees a stale or default value.

I could widen `SetValues` to take three more arguments. That would break every existing caller and make an already long parameter list longer. Not every loader has these values at hand either. Adding setters to `HelpInfo`, `LinkIDs` and `Type` is the smaller step. Callers can fill them only when they know them, and `SetValues` keeps its current signature and meaning. `Selected` still starts equal to `Executed`. I'll update the summary so it says these values come in through their properties rather than being left alone. The parameter description is named there too; I should check that it already has a setter so the comment stays true.

The usual caveat with setters applies here. If one instance is reused for several rows, `SetValues` won't clear these three values. Callers must assign them every time or they'll carry over from the last rule. Callers in other files that load rules probably need to start setting them, and I'll look at those.

While I'm here, I'll drop the `Elredex.Pipe.PipeCheck.Interface` import, which looks unused. I'll also write `OleDbConnection`, `OleDbCommand` and `OleDbDataAdapter` by short name in the field, in the command execution, in `db_open` and in `Get_Data`. That only compiles if `System.Data.OleDb` is imported for this file, so I need to add the import. The new collection classes already use the short names with that import.

A test should set `HelpInfo`, `LinkIDs` and `Type` and read them back. It should then call `SetValues` and check that they are unchanged and that `Selected` equals `Executed`.